When a login runs into a forced upgrade and the user answers Yes, the client starts the Inno Setup installer but keeps running afterwards. The client should end once the installer is launched, so the installer can replace its files. This behaviour also needs a test.

In the login path, when the server reports a forced upgrade and the user agrees, the code changes the login text and calls KUpgrade.startUpgradeForInnosetup with the saved file and the exe's parent path. Then it simply falls out of the branch. The process stays alive, probably holding its files and its IPC channel while the installer tries to update them. The fix belongs in that branch: after starting the installer, shut down IPC through Program.shutdownIPC, call KCommonTools.exit, and then call Environment.Exit(0). The explicit exit makes sure the client really ends even if something is left running after the cleanup.

To test this, the client has to run in its own process, because it is meant to exit. I am adding a test-runner mode, "LoginControl.asyncLogin". It logs in as alice against the address passed in, clicks btn_ok on the Yes prompt, and then waits 20 seconds before exiting with code 2. Exit code 2 therefore means the client did not end by itself. The parent test publishes a newer version as forced, starts the child under mono, and expects it to exit within 15 seconds with a code other than 2. It also checks that the installer's log file appears.